Several identifiers in the audio-processing code and the main window carry spelling mistakes. Examples are the sample-rate constant "targetSampeRate", the local "meddiaFilePair" in the event-slicing loop, the release-notes thread field "releaseNoteThead", and the "relaseNotesLink" locals in the update checks. The misspellings make the code harder to read and to search: anyone looking for "sample rate" or "media file pair" misses these spots, and comments repeat the typos. I want these names spelled correctly throughout. The program's behaviour, the 48000 sample rate, and all logged or user-visible text should stay exactly as they are now.

In the audio class, a private constant holds 48000 under the name targetSampeRate. It is used in two ways. It goes to AudioExtractWrapper.ConvertToWav as the output rate when a source is converted to a temp or final wav. It is also stored as sampleRate on the filePair entries added to audioFileList and mediaFileList, which matters because audioLength is in sample frames. A comment above one of those assignments repeats the misspelled name. In the event-slicing loop, findFilePair's result goes into a local called meddiaFilePair. That local feeds the "File Found" log line and the segmentEnd calculation from audioLengthSec, and a nearby comment repeats the misspelling too.

None of this is a functional bug. The names are simply wrong, and the cost shows up in maintenance. A search for "SampleRate" does not find the constant that controls the conversion rate, yet that is exactly the value someone checks when frame lengths sent to Hydra look off. The same goes for the main window: releaseNoteThead is the STA background thread that shows the release-notes dialog. The two relaseNotesLink locals in the update-check paths read the releaseNotesLink node, whose XPath string ".//releaseNotesLink" is already spelled correctly, so the variable and the node name it reads currently disagree.

I intend a straight rename of each identifier at every use, with the comments that mention them updated to match. I considered keeping the old constant name as an alias next to a correctly spelled one, but that only makes sense for a public surface with outside callers. targetSampeRate is a private const, meddiaFilePair and relaseNotesLink are locals, and releaseNoteThead is a private field. Nothing outside their declaring classes can refer to them, so an alias would just leave two names for one value. Changing the value or restructuring how the rate is passed is out of scope. The constant stays at 48000, and every call site keeps passing it in the same position.

There are a few things to watch. Because a const is inlined at compile time, the rename cannot change emitted values, but I still need every reference updated or the build breaks. That is a useful check in itself. String literals must not be touched. The "File Found : " log prefix, the "ConvertToWav result" messages and the XPath expressions stay as they are, since logs and the appcast format may be read elsewhere. I should still look for anything that finds these members by name at runtime, such as reflection or binding paths in XAML for the Window1 field. For a private thread field that is unlikely, but it is worth a quick search.

The main window's private field and the two locals in the update-check methods change in the same way. The thread setup stays the same: SetApartmentState(ApartmentState.STA), IsBackground = true, then Start. Only the identifier changes. I will also grep the whole solution for each old spelling so I don't leave stragglers in comments or in other files.

For verification, the main check is that the solution compiles cleanly and that a search for targetSampeRate, meddiaFilePair, releaseNoteThead and relaseNotesLink comes back empty. Any existing tests of the extraction path should still see sampleRate recorded as 48000 on audio and media file pairs, and ConvertToWav should still receive 48000. Slice boundaries computed from segmentStart and audioLengthSec should come out identical. No new behavioural test is needed, because nothing observable is meant to change.